A ProcessDefinition does not record which defining parameters produced it. When a scheme has variants that depend on parameters, code holding a loaded definition cannot tell which variant it is. Each definition should carry those parameters in a stable string form, so variants can be identified and compared.

Today ProcessDefinition holds the scheme's actors, parameters, commands, timers, activities, transitions, localization, code actions, designer settings, tags and an optional CalendarName. Nothing ties the in-memory model to the defining parameters that selected this version of the scheme. I want to add a plain settable string property, DefiningParametersString, documented as the output of DefiningParametersSerializer. That serializer orders keys ordinally, and null or empty input both give "{}", so equal sets give equal strings no matter the insertion order. Storing the string, rather than a dictionary, makes comparison a simple string equality and matches what persistence probably keeps.

I am not adding it to the Create factory's parameter list, because that would touch every caller. Whoever builds or loads the definition sets it afterwards. Those places still need a look, along with any clone or copy logic, so the value is not dropped. A test should check that a definition built for a given parameter set carries the string the serializer returns for that set, and that a definition with no parameters carries "{}".